The test classes each keep their own copies of the same helpers: the `show` block extractor, the agree-privacy command list and the command joiner. The copies have already drifted apart. They should live in one shared place so that every test parses the screen and builds commands the same way.

This test class, which builds calendar cell strings and reads item states, defines its own static `Shown(screen, name)`. It matches a line that starts with the object name, plus the indented lines under it. The same regex is pasted into ThemeSettingsTests, the notes tests and others. `Agree` and `Cmds` are copied the same way. LevelSelectTests' `Cmds` casts to `string[]` where the others cast to `IEnumerable<string>`, so the copies are already diverging. I'm moving `Agree`, `Cmds` and `Shown` onto `HostRun` as public statics. I use the `IEnumerable<string>` form of `Cmds` because it accepts both arrays, like those `Finish` returns, and LINQ results. A base class is another option, but a static import with `using static Sudoku.Tests.HostRun` lets every call site stay unchanged.

In this file I delete the local `Shown` and add the static import. The notes tests' private `Cell(saved, x, y)` repeats PlayTests' `SavedCell`, so I make `SavedCell` internal and call it with an index instead. The tests' assertions stay the same, so their existing passes are the check. Nothing new needs pinning. I just need the whole suite to compile without ambiguous names.